The printed tax bills show the wrong number in the MILLS column. Each county and school levy is printed as a tiny fraction (a county levy of 5 mills comes out as 0.0050), which is the rate per dollar, not mills. Taxpayers and office staff read this column to check their levies, so it needs to show real mills (5.0000 in that example). The discount, face and penalty amounts are already right and must stay unchanged.

When the bill body is built, the school branch loops over the four school levies and the county branch loops over the eight county levies. For each one with a description, it formats `SchMillage(i)` or `CtyMillage(i)` divided by 10000 with "0.0000" and passes that to `amountLine` under the column headed "MILLS". The stored millages are the rate per dollar times 10000. The due-dates screen saves 0.0015 as 15, and the test fixture uses 50 for a 0.005 county rate. So dividing by 10000 gives back the rate per dollar. Mills are the rate times 1000, which makes the right divisor 10.

I could relabel the column as a rate, or change how millages are stored. The header and taxpayers expect mills, though, and the stored form is shared with the entry screens and the amount calculations. The least risky fix is to change the divisor in both loops and leave the "0.0000" format alone. I'll also add a short comment saying the stored value is ten thousand times the rate, so nobody puts the old divisor back. The amounts come from `TaxMenu`'s discount, face and penalty rate arrays, not from the printed millage, so this doesn't touch them. Other reports that print millage probably need a look for the same mistake.

A test on the fixture should check the bill text. With county millage 50, the county line should read 5.0000. With school millage 200, the school line should read 20.0000. It should also confirm the amounts stay at 49.00/50.00/55.00 for the county and 196.00/200.00/220.00 for the school.